The code checks `GameControl.control.inputInControl` against several unrelated enum types in different places (`EnumInput`, `EnumControlType`, `EnumInputInControl`, `InputInControl`). The project probably doesn't build cleanly as a result. These checks should agree on one shared notion of keyboard/mouse versus gamepad control, so that input handling behaves consistently.

In this file, `inputInControl` is compared with `EnumInput.None` in three places. The two `!= None` checks gate the gamepad path: closing the multi-round panel, and reading `player1.GetButtonDown("UI Accept")`. The `== None` branch handles `Input.GetMouseButtonDown(0)`/`(1)`. Elsewhere the same field is tested against other enum types. So "None" here effectively means keyboard/mouse is in control. I'm standardising on the platform enum `EnumPlatform`. Its `PC` value has aliases `Mouse`, `KBM`, `Keyboard`-style names and `Unknown`, and the console values are `PS4`, `Xbox1` and `Switch`. Each `None` check becomes a check against `EnumPlatform.PC`, keeping the same polarity.

Because every alias collapses to `PC`, a test against `Mouse` elsewhere is equivalent to a test against `PC`. An unknown input source also falls into the mouse path. The field's declared type and every assignment to it still need a look so they produce `EnumPlatform` values. A test should pin down two cases. With a console value, the Accept button advances and the panel closes. With `PC`, mouse clicks advance and the gamepad branch is skipped.